The view-model commands that read the Robot selection and copy loads are very hard to maintain. The selection helper's operations, and some of the command's own state, have names that say nothing about their purpose. Examples are reading a selection, turning it into node or object numbers, storing nodes, and the two load-copy operations. Reviewing or debugging the load-copy command, or the other commands that read nodes, panels and bars, means guessing what each call does. Every such call should carry a name that describes its purpose, and the commands' behaviour must stay exactly as it is.

Today the load-copy command first reads the node selection in wezly mode. It parses that text into the node list and shows an info message and returns if the parse fails. It then stores the nodes, calls xa, and reads the panel selection in panele mode into a separate buffer. If the panel numbers parse, it takes the first one; otherwise the value stays at its 0 fallback. Further down, a flag on the helper picks between node numbers and object numbers for both the source and the target lists. A second flag picks between the linked operation and applying a single load case. That case is looked up through xf in the case collection at the current index. The logic reads fine in the comments, but the calls look like FGPBHMLCEEEMFFNBDJEOIPIMAMAMDFDFIMJM or BPICGPMCJHMGOIOGAMLOMHNIJOMBPDIEOIEH. The meaning of these names is unclear, so nobody can check a call against its comment.

The fix is to give the helper's members descriptive names. Reading a selection for a mode becomes GetSelection. Parsing node text becomes GetNodeNumbers and parsing object text becomes GetObjectNumbers. Storing the node list becomes SetNodes. The two load operations become AddTargetsToLoadRecordsOfSource and AddTargetsToCaseRecords. The command's own flag and index become _BCopyAllLoads and SelectedSimpleLoadsComboBoxIndex, which match what they control. I could add thin, well-named wrappers and leave the old members in place, but that doubles the surface and leaves two names for one thing. Renaming at the declaration and at every call site keeps a single name.

This has to be a pure rename. Argument order, ref parameters and selection modes all stay as they are. The boolean returns keep their current use: the negated checks still abort, and the panel read keeps its non-aborting fallback to 0. Both flag branches must call the same underlying operation they call now. I must not quietly change the index lookup. It still indexes the case collection directly, so the existing need for the index to be in range stays as it is.

The same helper is called from other view models. One reads nodes, contours and bars and then the node coordinates. Another tries geometry mode before node mode. A third builds node text and optionally parses bars, using a precision field. All of their call sites need the new names in the same pass, or the build breaks. Renaming the node-coordinate reader and the precision field there fits the same goal. Imports that turn out unused can go at the same time. SelectedSimpleLoadsComboBoxIndex and the copy-all flag are probably bound from the view. Any binding that refers to them by name, and any property-change notification using their names, still needs a look so the UI keeps working.

Because renames can hide a mistaken swap, I need to watch for near-identical signatures. GetNodeNumbers and GetObjectNumbers both take a string and a ref list. The two load operations differ only by the extra case argument. Each call site must map to the member it called before. A mix-up would compile cleanly and silently copy loads to the wrong items.

Tests should pin the behaviour down rather than the names. An unparseable node selection stops the load-copy command before any load operation runs. A missing panel selection still lets the job run with 0. With the node flag set, source and targets go through node parsing; otherwise they go through object parsing. With the copy-all flag set, only the linked operation runs; otherwise the case operation receives the case at the selected index. The other commands should keep their abort and fallback paths unchanged.